On a telecare-paired Android phone, incoming push messages do nothing useful. A chat or hearing-lessons push should post a notification that shows the message text, and tapping it should open the chat with the professional or the hearing lessons. A call push should ring, and the ringing should be cancellable. Messages of an unknown type should be dropped quietly, with no notification posted.

The Android container registration currently wires the Bluetooth adapters and the paired hearing instruments, but it wires nothing for the push pipeline. The messaging service therefore cannot resolve a handler or a processor for a message. As a result, chat, lessons and call pushes never reach anything that posts a notification. I am registering the handler as a singleton. MainActivity.OnNewIntent resolves it to pass a tapped notification back as the user's response, so that path and the processors should share one instance. The VoIP notifier is also a singleton, so the notifier that starts ringing is the same one that cancels it. The facade, the processor factory and the notification factory are cheap, so they stay transient. The text notifier needs the message type, which the container cannot supply, so I am registering a Func that builds one per type. It uses the shared PushNotificationType enum, in which Invalid, Unknown and None are one value.

Around this, NotificationPayload now marks unknown types as Invalid. The push notification files also alias PushNotificationType to the Foundation enum. The tests should pin three things down. An unknown type followed by a chat message leaves exactly one posted notification, carrying the chat text. Tapping the chat notification opens the chat page. Tapping the lessons notification opens the hearing lessons.